The cleanup code no longer builds. The runner refers to refusal and remainder reasons, a delegated-move state and a move route by names that the shared enums in the core transfers code do not define, for example RunBoundaryChanged, GameMoveException, SourceHadFewer and StillPending. The stash and planning code has the same problem. Until this is fixed, no cleanup or stash run can ship. Every place that reports why a move was refused or why items stayed behind should use the existing reasons, so the summary shows accurate, consistently ordered results.

The runner reports outcomes through `TransferRefusal`, `RunReason`, `DelegatedMoveState` and `MoveRoute`. `TransferRefusal` is defined in the core transfers code with a fixed set of members: None, Unconfirmed, InvariantFailed, Expired, InventoryChanged, Protected, UnsupportedCapability, NoCapacity, PolicyChanged, OwnerChanged, RuleMismatch, AccessDenied, Disconnected, UnsupportedAuthority, Busy and TurnedOff. None of the names the runner uses are in that set: RunBoundaryChanged, RecipientRefused, BoundaryChanged, GameMoveException and SourceChanged. The same goes for the remainder reason SourceHadFewer, the state StillPending and the route ActiveBulkHandoff. The code drifted away from the enums, so the fix is to map each call site onto an existing member that fits. Adding aliases to the enums would leave two names for one cause.

Here is how I map each one. When the run aborts because `ZNet.instance` is no longer the run's session or the local player is gone, the cause is really a lost connection, so it becomes Disconnected. The stop path that aborts an active run uses Disconnected too. A move that fails before any write after the boundary changes also becomes Disconnected. When the game's own move throws, or a recapture fails, the run can no longer trust what it sees, so that becomes InvariantFailed. When the game refuses a move and the observation shows nothing changed, the source did not match what was expected, so that becomes InventoryChanged. When MultiUserChest refuses a delegated move, I report Busy. That is the nearest existing cause for a recipient turning the request away, and the observer's detail still goes to the log. The pending check compares against `DelegatedMoveState.Pending`.

Partial moves need more care. In the direct path and the MUC path alike, fewer units moved than planned now report `RunReason.NoCapacity`, because the destination took less than was asked. I still need to confirm that `RunReason` has exactly the members the other call sites now use, such as NoCapacity, NoDestination, AzuExcluded, ChestUnreadable and ChestLimit.

The unconfirmed branch passes `Route(move) != MoveRoute.ActiveBulkHandoff` as a flag. I will compare against `MoveRoute.Direct` instead, so the flag means "this move did not go through the direct path". If `MoveRoute` has more than two members, that is not the same test as the old name suggests. I should check what `Unconfirm` does with the flag and which routes reach this branch.

The same cleanup has to reach the other files that use stale names. In the stash executor, Superseded becomes PolicyChanged, Completed becomes None, CaptureFailed becomes InvariantFailed and SourceMoved becomes InventoryChanged. In the chest rule store, NotTransferable becomes UnsupportedCapability and PlayerUnavailable becomes Disconnected. The planner's remainder reasons are renamed as well. One remaining AzuAutoStore slot-exclusion case has no existing member that fits, so the enum probably needs one new value appended at the end. Putting it at the end keeps the existing ordering intact.

`RunReport` orders refusals by value, so the member I pick affects where a refusal appears in the summary, not only its label. A test should build a report with refusals from the abort path, the exception path and the MUC-refused path, and check the order and the reason each one shows. Another test should check that a partial move, direct or delegated, records a NoCapacity remainder. A further test should cover a game refusal where nothing changed, which must give InventoryChanged. A build check across all the cleanup files catches any stale name I miss.